Several right-click menu entries for BI models never appear. These are the "add BI connection" item, and on connections the edit-user item plus the conditional edit-site (Tableau), purge-cache (OBIEE) and reconnect (browser/Selenium) items. Users need these actions reachable from the context menu.

In the switch over BIModelType that builds the context menu, each case creates RadMenuItem objects. Each item has its header, icon and a Height and Width of 15. For mnuAddBIConnection, and in the Connection case for mnuEditUser, mnuEditSite, mnuPurgeCache and mnuReconnect, the item is built and then dropped when the case hits break. Nothing puts them into contextCollection, so the menu never shows them. Other items in this method are probably added to contextCollection the same way, and that pattern is the natural fix.

I'll add each item to contextCollection right after its initializer. For the conditional ones, the add goes inside the same if block, so Tableau-only, OBIEE-only and browser/Selenium-only items still show only for those connections. Building a list and adding it at the end would also work, but it would break from the local style. I should check that any click handlers wired in the initializers are correct now that they become reachable. A test should open the menu for each connection flavor and check which of these items are present and absent.